When the trade or market link breaks while the keepalive is running, the API can stay disconnected instead of connecting again. This happens after a keepalive answer arrives too late and ends the reading, and the peer then resets the connection. The next keepalive cannot be written, and the link is never restored. Both links should be connected again on their own after such a break, so that a client does not lose its trading and market data.

In the keepalive loops for both the market and the trade stream, the code takes the stream's lock with Monitor.Enter, writes the keepalive bytes, and releases the lock in a finally. It has no catch. When the socket is already reset or disposed, Write throws an IOException or an ObjectDisposedException. That exception probably escapes the loop, so the check after it, the one that reconnects when no answer comes, is never reached. I will catch exactly those two exception types around the write and do nothing else there. No answer will then come, and the existing check reconnects as it already does for a silent peer. I prefer this to reconnecting inside the catch, because it keeps a single reconnect path and does not risk reconnecting twice. Narrowing the catch to those two types keeps other faults visible, and the finally still releases the lock. Both the market and trade branches need the same handling.

The test should reproduce the sequence on the loopback. It starts two TcpListeners on ports 56796 and 56797, connects a Tradexapi with a RecordingTradeListener to both, and sends each accepted link the late answer "#0000000013#ACKKeepAlive\n". After a short pause it closes each link with a zero linger, so the close is a reset. It then asserts that both listeners accept a new connection within 30000 ms. Afterwards it disconnects both links and closes the sockets and listeners, so the ports are free again.